With basic password management, opening the users form and moving through the password box on the way to OK replaces the default group's password, even though nothing was typed. The stored basic password should change only when the user actually enters a new one.

When PassWordManagement is 1, the users form checks rdbBasic and then fills txbPassword with "11111", which is left over from testing. The txbPassword_Leave handler treats whatever is in the box as a new basic password whenever Cancel does not have focus. So tabbing or clicking through the box overwrites the real password with that placeholder. Only clearing the placeholder would probably still let an empty or pre-filled box be taken as a password. So I will also make the Leave handler act only when txbPassword.Modified is true, meaning the user typed something. Leaving through Cancel keeps the same behaviour as before.

The test sets the default group's password to "2468" and opens the users form. It focuses the password box and then goes on to OK. Afterwards GetMasterCode must still equal UserTable.GetEncrypted("2468").